The enum types shared across the project have been reorganised: some were renamed and the enumerator helper is no longer reached through `Utils`. The large class in `Alnolor.MGV6.Comuns` that builds SQL strings still refers to them the old way, as `Enums.EstadoFilaComunicacao`, `Enums.StatusComanda` and `Utils.Enumerador`, so it no longer fits the rest of the code. It should resolve everything against the current enum names. Every query must produce exactly the same text and numeric values as before, since these strings drive communication-queue, transaction-expiry and comanda-export logic against the database.

This class builds its SQL by string concatenation and embeds enum values directly. `SqlVerificaSeHaComunicaoParaBalanca` casts two queue-state members to int to build the `ECO_CODIGO in (...)` list. It also calls `MontaParametrosTipo` with the requested communication types. Another query excludes `ApagarComunicacaoBalanca` by its int value. The `tbTransacoesBalanca` queries insert whatever `Utils.Enumerador.RecuperaTraducaoTagAttribute` returns for the `Vencida`, `Embalada` and `Comercializada` situations. The `COMANDOS` struct casts the comanda-status members `Exportada`, `Fechada` and `Aberta` to int. All of these go through the `Enums.` prefix, which resolves relative to the enclosing `Alnolor.MGV6.Comuns` namespace, or through the `Utils.` prefix.

The trouble is that the enums were moved and renamed. The related files now point at `Alnolor.MGV7.Comuns.Enums` and `cloud.zalvivik.MGV.Shared.Enum` for some types. `EstadoFilaComunicacao` is now `EstadoComunicacaoEnum`, and `StatusComanda` is now `EnumStatusComanda`. The qualified references here probably no longer match. I still need to check exactly where `EstadoComunicacaoEnum`, `EnumStatusComanda` and `Enumerador` live now, and make sure each resolves unambiguously from this file.

I will add a single `using Alnolor.MGV6.Comuns.Enums;` directive at the top. Then I will write the type names unqualified and drop the `Utils.` prefix from `Enumerador`. One alternative is to keep the `Enums.` prefix and only swap in the new names. Another is to fully qualify each reference, as the TO files do with `Alnolor.MGV7...`. With a using directive, any future move is a one-line edit, and the many query properties stay readable.

The risk with unqualified names is ambiguity. `Alnolor.Componentes` is also imported, and if it or another namespace in scope defines a type with the same simple name, the compiler will complain, or the lookup will pick a different type than intended. I need to confirm that `Enumerador`, `SituacaoTransacaoBalancaEnum` and `TipoConfiguracaoComunicacaoEnum` each bind to exactly one type. I should also check that `RecuperaTraducaoTagAttribute` on the resolved `Enumerador` behaves as the `Utils` one did. If it returns a different tag, the `trb_tag_situacao` comparisons would silently match the wrong rows.

The behavioural edge cases are about the numbers, not the text. The SQL bakes in `(int)` casts, so the renamed enums must keep the same numeric values for `EmComunicacao`, `Aguardando`, `ApagarComunicacaoBalanca`, `Exportada`, `Fechada` and `Aberta`. Otherwise the queue check and the comanda update would filter on the wrong codes with no error at all. The `COMANDOS` strings are static fields, so their values are fixed when the type initialises. A wrong value would persist for the whole process. The parameter type of `MontaParametrosTipo` and `SqlVerificaSeHaComunicaoParaBalanca` changes only in how it is spelled, so callers passing the same enum type should be unaffected. Still, any caller still using the old qualified name needs a look.

A test should capture the generated strings before and after and compare them. This includes `SqlVerificaSeHaComunicaoParaBalanca` with a couple of types, the top-1 load query for a given balance number, the expiry and e-mail queries, and `Query_marca_comanda_como_exportada` and `Query_consulta_comanda_balanca`. Pinning the exact status codes and translated tags in those outputs is what guards the database behaviour.